Simulated play in the test harness runs faster than the machine's real clock, but the game reads the machine's clock. After a few minutes of simulated play, pausing and resuming, or quitting and restarting, can look like the clock was rolled back and be punished as abuse. The device clock the game sees should move with simulated time and survive a restart, so that ordinary play is never flagged.

The game saves timestamps such as Save.systemInfo.lastPlayTime, onlineRunTime and notification fire times from the wall clock. When a run does "wait 120" and then "pause", "resume" or "quit", the stamp the game compares against can end up ahead of the real DateTime.UtcNow. The rollback check then sees time going backwards and raises accumulatedAbuseCount or bAbused. My plan is for the game to read an engine-hosted device clock, EngineHost.UtcNow, that advances with simulated waits. Since the boot data folder stores this clock, it has to persist across Restart(data). Skipping the rollback check in tests would be the wrong fix, because the existing rollback tests need that check.

Test helpers that backdate or forward-date lastPlayTime must use the same clock. That covers StartWithTheClockRolledBack here and AwayFor and the daily notification check in MenuExtrasJobTests. The onlineRunTime upper bound in SdkFlowTests also moves to EngineHost.UtcNow, because it can be ahead of real time. The new test plays, waits, pauses, resumes, quits, restarts, and checks that accumulatedAbuseCount is 0 and bAbused is false.